The rule for "which objects currently count as having a given tag" lives in three places. The game tests define it privately, the host's hit/touch command writes it inline to choose a target, and the host's status printout has a counting version of its own. They agree today, but nothing keeps them in step. The tests use it to check what hit and touch did, so if the copies drift, tests and harness could quietly disagree. I want one shared definition that the host commands, the status output and the tests all use, with no change in behaviour.

Today the test class has a private static helper, Tagged, that filters Engine.objects to entries that are activeInHierarchy and whose tag matches, then returns an array. The host has the same filter twice. The "hit"/"touch" branch writes it inline before ordering by distance to the car. A private Count(tag) in the host does a counting version for the road/coins/pickups/traffic line in Show. That makes three copies of one rule. The tests use theirs to check effects of commands that pick targets with a different copy.

I'd rather not keep a test-only helper that mirrors the host. The host already owns the command language and the object list, so it is the natural place for the rule. I'll make one public static Tagged(string tag) on Host that returns the array, and have everything else call it. Keeping Count beside it would still duplicate the filter. Show can use Tagged(...).Length instead; it's a diagnostic print, so the small array allocation doesn't matter.

Order matters more than it looks. Several tests pair arrays by index. The traffic-speed test captures z positions, then later zips Tagged("Enemy") with z[i] and speeds[i]. The layout test does Tagged("NOS").Skip(pickups) to get only newly spawned pickups. Both rely on the result following Engine.objects order, which is probably creation order. Where keeps source order, so the shared helper keeps that. I'll add a comment on it saying it returns objects in the order they were made, so nobody later sorts or caches it inside the helper and silently breaks those tests.

In the hit/touch branch, the target becomes Tagged(w[1]) ordered by distance, then FirstOrDefault. Ordering an array works as ordering the lazy query did. An empty result still gives null, so the "no car or no object tagged" ArgumentException still fires. The car ? … : null guard stays as it is. The returned array is a snapshot taken at call time, which is what the tests want: they read a count, run commands, then call again and compare.

In the test file, I'll delete the private Tagged and change every call site to Host.Tagged. That covers the crash test's enemy count, the coin/NOS test, the tile layout loop, and the traffic speed test. The direct Engine.objects.Select(...GetComponent<ObjectsMovement>...) lookups in the traffic test aren't tag queries and can stay as they are. The tests still use LINQ (Where, Select, Skip) on the results, so their usings remain needed. Host is a public static class, so the tests can reach it once the method is public.

No new test is needed, because the behaviour is meant to be identical. The existing tests that compare Host.Tagged counts before and after "hit Enemy" and "touch Coin", and the index-paired position checks, already pin both the filter and the ordering. If they still pass after the refactor, the one shared helper matches what the three copies did. The status printout should also show the same counts as before when run by hand.